The app only builds for Windows. On any other target, compilation breaks as soon as a file reaches Windows-only namespaces such as WinUI, WinRT interop and Win32 types, the Windows lifecycle hooks, or the custom HybridWebView handler. Several files also import namespaces that no longer exist or are not used. The app should compile for every target it declares. The Windows-specific startup behaviour should stay exactly as it is on Windows and simply be absent elsewhere, so that work on other platforms can begin.

MauiProgram imports Microsoft.Maui.LifecycleEvents.WindowsLifecycle, Microsoft.UI.Xaml, WinRT.Interop, Microsoft.UI.Win32 and BELVADOR.App.UI.Handlers with no conditions. It aliases WinUIApplication to Microsoft.UI.Xaml.Application. It registers HybridWebViewHandler for Views.DeviceRegistration.HybridWebView and calls ConfigureLifecycleEvents with events.AddWindows. None of these resolve when building for a non-Windows target. The file also imports BELVADOR.App.States, BELVADOR.App.UI.Resources and BELVADOR.App.Utils, which I want to drop as dead imports. I still need to confirm nothing in the file relies on them. Utility helpers like ExitApp now live as a static class in BELVADOR.App.UI.Services, which the file already imports.

I'm choosing #if WINDOWS guards over moving this code into Platforms/Windows partial classes. There is already a registerPlatformSpecifics(builder) hook I could route it through. But the lifecycle block is inline and tied to this builder, and guards keep the Windows build byte-for-byte the same with a much smaller change. Each Windows-only using gets its own guard. The handler registration and the whole lifecycle block get wrapped too. On other platforms HybridWebView then falls back to whatever default handling MAUI gives it. I'll need to check that the view still works there or is unreachable. The UnhandledExceptionEventArgs and UnhandledExceptionEventHandler aliases stay unguarded, because they point at System types.

Other files need the same treatment. One page imports Microsoft.UI.Xaml and Windows.Security.Credentials.UI, and those get the same guard. Stale imports of removed namespaces go. Missing pieces like PopupService, DialogService and HashingService get real implementations. To test, I'd build for a non-Windows target and check that the Windows build's startup, the lifecycle handling and the web view still behave as before.